The journal now puts the new ooblets page last, with the almanac just before it, but the Job 36 test still expects the almanac to be the last page. It expects the almanac to be page 6, one bumper-press back from the pockets, and the bumper forward from it to wrap to the pockets. It also reopens the almanac from the friends page. The test needs to follow the current page order so it checks how players actually reach the almanac, instead of failing or checking an order that no longer exists.

Today `JournalAlmanacPageShowsTheAlmanac` opens the journal on the pockets (`UI_Inventory`) and taps "hotbarDown" once. It expects `UI_GrumboireAlmanac` with "6" in `journal.pageNumber`. It then checks the species list and steps through the crops, recipes and found tabs with the triggers. After that it taps "hotbarUp" and expects to wrap to the pockets at page "1". One more "hotbarUp" brings up `UI_AlmanacFriends`, where it presses the journal's almanac tab, and finally Tab closes everything. All of this assumes the almanac is the journal's last page. With `UI_GrumboireNewOoblets` now sitting after it, that assumption no longer holds: one bumper back from the pockets lands on the ooblets page, not the almanac.

So I'm rewriting the navigation to match the real order, with ooblets last at page 6 and the almanac at 5. Going back from the pockets now takes two "hotbarDown" taps. The first waits for `UI_GrumboireNewOoblets` and runs briefly, just as the test already does after the pockets. The second reaches the almanac, and I assert "5". The "other page closed" check should cover both the pockets and the ooblets page, so a stale panel from either step fails the test. Going forward from the almanac should now open the ooblets page at "6". That is also the natural place to press "panel/tabs/almanac", so the detour through the friends page goes away. The follow-up check becomes that the ooblets page is closed once the almanac reopens.

I considered keeping the friends-page hop by tapping forward further, but that tests the wrap-around and the friends page rather than the almanac. The tab press from the adjacent ooblets page already shows the almanac can be reached by tab from another page. The species-list count against `OobletLibrary.Get().AppropriateOoblets()` and the trigger-tab checks stay as they are, since the almanac's content hasn't moved. The Tab-to-close ending and `AssertNoErrors` also stay.

The leading comment has to change too, so it describes the almanac as the page before the ooblets and reached by passing the ooblets. The page numbers matter most here. They pin the order, so a future reshuffle surfaces as a clear mismatch on "5" or "6" instead of as a timeout waiting for the wrong panel. Nothing outside this test should need touching, though it's probably worth checking whether other journal tests assume the almanac is last.